When the crew-mapping screen under planned-maintenance work planning is opened again for a different vessel or MLA, it still shows the mapped crew from the first vessel/MLA it was opened with. The list should reflect the vessel and MLA currently passed in, so users don't review or map the wrong crew.

Refresh casts the parameter to PlannedMaintenanceStartParameter and, when it and its MenuItem are present, overwrites _mlaId and _vesselId. GetMappedCrewDetails, though, builds its collection only once, which its own summary admits: ids from a later Refresh never reach it. So MappedCrewList stays populated with the first pair's crew. The simplest fix is to compare the incoming MlaId and MenuItem.Identifier with the stored ones before overwriting them, and set MappedCrewList to null when either differs. That makes the existing build-once path rebuild for the new pair instead of redesigning the lazy loading. An unchanged pair keeps the cached list.

The check has to come before the assignment or it would always compare equal. A blank MlaId that differs from the stored one also clears the list. I'll update the summary to say the collection is rebuilt when a Refresh passes another vessel or MLA id. A test should call Refresh with one pair, then another, and assert the crew list matches the second pair. It should also check that repeating the same pair does not rebuild the list.